When a scripting lever is toggled today, only the lever itself reacts: it flips its state, animates and plays its sound. Nothing else learns about it. The switch interface found at start-up should be told the new on/off state each time the lever toggles, so scripted behaviour can respond to the lever.

Right now SwitchState inverts state, stops any running animRoutine, starts AnimateLever toward the on or off position and rotation, and plays the sound. No other component is ever informed. The doc comment does not yet speak of a switch interface found at start-up. I mean to keep it in a field, srInterface, probably filled in a start-up method I still need to check. Its onSwitched delegate should be invoked with the new state right after state flips. That way listeners see the value the lever is moving toward, not the old one.

Either the interface or its delegate may be missing, since some levers have no listener. So I guard both for null. I call DynamicInvoke because onSwitched is probably typed as a general Delegate. That means a handler with the wrong signature fails at runtime rather than at compile time, which needs a look. A test should toggle the lever twice and check that the listener receives true and then false. It should also check that a lever with no interface still animates and raises no error.